In our DB2 emulation, the reported column type of a MOD result should come from its operand types, not from the value in the first row. Today a MOD whose first row is NULL seems to end up with the wrong field type (issue 34). Callers such as EF read GetFieldType to materialize values, so this can break mapping.

The existing test already covers MOD typing on non-null data: MOD on a BIGINT column gives a long, MOD on INTEGER gives an int, and MOD(CAST(id AS BIGINT), 4) gives a long. Issue 34 points to a case it misses. When the first row's operand is NULL, the result type is probably inferred from that first value instead of from the declared operand types. So GetFieldType on the reader reports something other than int. A SMALLINT operand is a second case worth checking, since integer MOD there should still come out as int.

The only change here is to the test. It creates a table with INTEGER and SMALLINT columns, puts NULLs in the first row and 5 in the second, and orders by id so the NULL row is read first. It asserts that both columns report typeof(int) before any row is read. It then asserts that the first row's values are DBNull and that the second row's values are the boxed int 1 (5 mod 4). Whether the evaluator itself needs a fix still needs a look.